The Button control does not build. Its existing methods use state, pointer coordinates, press flags, sprite references, anchors and helpers that the class never declares. Examples are flag0, mouseX and the text-field lookup. The release handler also stores its event in a variable typed too loosely to read the button-specific values later. Two of its imports probably point at namespaces it does not need. I want Button to compile and to behave as its methods describe: sprites aligned over the background, the label's text field found, and pad-driven button events passed on to the stage.

Button's existing code refers to many members that the class never declares. These include flag0, flag2, state, mouseX, mouseY, globalX, globalY, pointerId, backgroundSprite, hoverSprite and the label and hover anchors. It also calls helpers such as GetTextfield, PositionSpriteToAnchor, ActivateLayoutIfPossible, CreateEmptySprite, IsHardwareEvent and SendHardwareButtonEvent. The class also uses sprite-name strings in OnManagedSpriteRemoved. That is why it fails to compile. I plan to declare all of these together in one region, keeping the names the methods already use, so that no call sites have to change. labelSprite and the stage and Stage members are used as well. I still need to check that they come from the base class and are not also missing.

The release path needs a small fix. It builds its event while flag0 is still 1, so Pressed is true. The outside release, built after flag0 is cleared, carries false. But the variable is typed as plain EventArgs. SendHardwareButtonEvent needs LocalX, LocalY, StageX, StageY, Flag and Pressed, so the variable has to be ButtonEventArgs. ButtonEventArgs.Create already returns that type, so the change costs nothing.

For positioning, the obvious route is the Align method in the layout class. It is a protected instance method, though, and Button is not a layout. Copying the anchor arithmetic into Button would let the two copies drift apart. Instead I will call an internal static AlignTo that Align itself delegates to. Button then gets exactly the same placement rules. That includes the fallback for an empty reference rectangle: a zero-width, zero-height rectangle pins the sprite top and left instead of centering it. I will build the reference rectangle from the background sprite's X, Y, Width and Height. PositionSpriteToAnchor returns early if either the sprite or the background is null, because there is nothing to align against yet. With this in place, the Text.Alignment and Tween imports become unnecessary, and the Layout namespace is added in their place.

GetTextfield returns the sprite itself if it is a Textfield. Otherwise it looks only at that container's direct children and returns the first Textfield it finds, or null. A label nested deeper will not be found. That is probably acceptable, but callers must handle null. ActivateLayoutIfPossible runs UpdateLayout only when the button is on a stage, so sprites swapped before it is added do not trigger a layout. IsHardwareEvent treats a null touch event as not hardware. It counts any input type other than None as hardware.

SendHardwareButtonEvent does nothing when the button has no stage. Otherwise it creates a new ButtonEventArgs with the requested type and pointer id and fires it at the stage through an EventHandlerKeeper. The new event keeps the original positions, Flag and Pressed. Making a fresh event, instead of re-dispatching the original, lets the stage see the pad-specific type, such as L_PRESS or BUMPER_R_RELEASE, without changing the event that Button dispatches itself. The anchors default to Center, and autoEmbedFonts gets only a setter, because nothing outside the class reads it.

Tests should cover the following. A release while pressed yields a RELEASE event with Pressed true, followed by a RELEASE_OUTSIDE event with Pressed false, and the outside release fires only once. A hardware-forwarded event reaches a stage listener with the given type and pointer id and the original coordinates. Nothing is dispatched when the button is off stage. GetTextfield finds a direct child text field. PositionSpriteToAnchor centers a sprite on a non-empty background, pins it top-left on an empty one, and leaves it alone when there is no background.